The "add Kontrollbereich" button in the Kontrollpunkt documentation view does nothing, because its command is never set. Pressing it should open the business info pane, as the related Kontrolle and business-detail views do, so inspectors can reach business data mid-documentation.

In this controller I already give DocumentKontrolleBasePunktViewModel its commands for marking a Kontrollbereich or Kontrollpunkt as checked and for filtering Kontrollbereiche. I also give it RenewValidateAction and the filter tuples. AddKontrollBereichCommand is never assigned, so the button bound to it has no command. Sibling controllers are being updated at the same time. The Kennzeichnungskontrolle base view model gets its AddKontrollBereichCommand, and the business detail step gets EditBetriebCommand, both pointing at ShellViewModel.ShowBuisnessInfoPaneCommand.

I want the same behaviour here, so I reuse that shell command instead of writing a new local DelegateCommand. That keeps the pane opening from one place. I assign it next to the other command setup. This probably relies on ShellViewModel being available at that point, and I still need to check that. A test should pin down that the property is the shell command itself after setup, and that running it opens the info pane.